The hand torch's light does not show on the terrain. PlayerLight updates a standalone Diffuse material that nothing renders, so holding a torch or candle leaves the ground unlit. The player's light should fall on the chunks the player walks among.

Right now the player setup gives PlayerLight a fresh material built from the "Diffuse" shader. That material is used by no renderer. When the torch is equipped, _TorchIntensity and the other torch values are written to it, and nothing on screen changes. The chunks draw with the atlas material, which the environment setup assigns to the chunk prefab's MeshRenderer. The light has to drive that material.

The atlas only exists in the environment setup. So I'll stop assigning materials in the player setup and set PlayerLight.materials to the atlas there, next to where the chunk renderer gets it. That is probably safe because the player object and its PlayerLight are created earlier; the ordering needs checking. The far material from ShaderLOD stays unlit, which matches close-range torchlight. The player test shouldn't read PlayerLight.materials back, since that only proves a field was written. It should find the nearest ChunkLoader and check that its MeshRenderer's sharedMaterial reports _TorchIntensity 2.3 after the torch slot is clicked.